Two problems in converting C++-style statements to Python. A catch clause whose type is namespace-qualified but has no variable name, such as `catch (std::exception&)`, produces a broken header that splits the qualifier off as the type and uses the class name as the variable. Inside a converted switch, a `break` nested deeper in a case body, for example inside a loop, is wrongly replaced as if it ended the case. Both should convert correctly.

For a catch, the code takes the last word of the condition as the variable name, with `&` and `*` blanked out. It takes everything before that word as the type, strips "const " and trims. When there is no variable, as in `std::exception&`, the last word is `exception` and the type left over is `std::`. The header then becomes "except std. as exception:", which is nonsense. I want to normalise the declaration once: blank out `&`, `*` and the `const` keyword using `TextUtil.ReplaceAll` (I still need to confirm what its two boolean flags mean), then trim. The type is then everything before the name, found by length and not by `LastIndexOf`. If the remaining type is empty or ends in `.` or `::`, the last word belongs to the type, so I emit "except " plus the joined qualified name with `::` turned into `.`, and no `as` clause.

In the switch handling, any `break` indented deeper than the case label is replaced: with "ignore" if the case already has a body, or with `pass` if not. That also catches a `break` inside a nested loop or `if` within the case, which changes what the code means. I'll remember the indent of the first body statement of each case. It resets with `caseHasBody` when the next case label at `caseIndent` appears. Once a body exists, only a `break` at exactly that indent is rewritten. A `break` that is the first statement still becomes `pass`.

Tests should cover `catch (std::exception&)`, `catch (const std::exception& e)`, `catch (Foo)`, `catch (const Foo* p)`, and a case whose body holds a loop with its own `break`.